On iPhone, the rewarded-video ads always request the Android ad unit, whether they are shown for the charge popup's free video or elsewhere. iOS players should get the iOS ad unit so videos load correctly and still pay their reward, such as the charge popup's 60 gold.

Right now the mVideoAdUnitId getter in both Day7VideoManager and Day7GlobalVideoAdManager returns AOSVideoId no matter what. IOSVideoId is defined but never used, so an iPhone build asks AdMob for the Android unit. I plan to branch on Application.platform == RuntimePlatform.IPhonePlayer in both getters and fall back to AOSVideoId for everything else. That keeps Android and editor behaviour the same. I prefer checking at runtime over compile-time symbols because the test harness can set the platform, and a conditional-compilation branch could not be exercised here. Both managers need the same fix, or one of the video paths stays broken.

The test builds the game as IPhonePlayer and opens the charge popup from ChargeInduceBtn on the main menu. It then triggers OnVideoAD and asserts that RewardBasedVideoAd.AdUnitId equals Day7GlobalVideoAdManager's IOSVideoId. It also checks that gold goes up by 60 and that no exceptions were logged.